The sky-scrolling script, and a few other scripts beside it, use names that mislead readers. The sky script's cached material field is misspelled "materail". The local holding the frame time is called "realDelta", which suggests unscaled real time, though it holds the ordinary scaled frame delta. Several other scripts use throwaway names like "obj", "tmp_obj" and "t", and a singular "renderer" for an array. Please give these clear, accurate names so the code reads correctly. Behaviour, inspector fields and scene setup must stay exactly as they are.

MySky grabs its own material instance from renderer.material in its setup method and zeroes the texture offset. It first stores the instance in a private field spelled "materail". Each Update reads Time.deltaTime into a local named realDelta and also records Time.realtimeSinceStartup into preRealTime. It then advances mainTextureOffset along X, Y or both, per uvDirection, wrapping each axis by one whole unit. The spelling is a nuisance to search for. The realDelta name is worse: next to preRealTime it reads as though the scroll runs on unscaled time, when it actually follows timeScale.

I could make the code match the name by computing real elapsed time from realtimeSinceStartup minus preRealTime. That would change how the sky behaves whenever timeScale is not 1, for example during a pause, and that is not what I'm after. So I'm renaming the local to delta and leaving Time.deltaTime in place. I also leave the preRealTime assignment alone. What uses it elsewhere, such as OnEnable, still needs a look before anyone touches it, and that is outside this cleanup.

Renaming the field to material is a private change. The field has no SerializeField attribute, so Unity probably never serialized it, and no scene or prefab data should depend on the old name. The public uvDirection, xSpeed and ySpeed fields stay unchanged, so inspector values survive. I want a compile check to make sure the new field name doesn't clash with an inherited member. Every read and write in the three switch cases has to move over together.

The same pass covers other scripts:
- WheelButton: dragScrollView
- CameraController: delay for the random SetDelay value
- MoveRoadPoint: road
- CreateBuilding: building
- Skin03: renderers, which is an array

These are all local renames with no logic change. There is little to unit-test. What matters is that the project compiles and the scrolling behaves the same: offsets advance by speed times the scaled frame delta and wrap by one unit once they pass 1 in either direction. A quick play-mode comparison of sky scrolling, building placement and the camera speed effect is enough to confirm nothing moved.